The approvals detail page (_AMB_Onaylar_dt) no longer builds: it still uses the old Turkish-named action bar button types (Kaydet, FarklıKaydet, KBYS) and the old KayitKaydedilemedi error message. The shared ActionBarButtonType and SystemErrorMessage enums now use a common English naming. The page should compile against the current enums and behave exactly as before. Save keeps or creates the approval ID, "save as" always creates a new ID, exit returns to Onaylar_mn.aspx, and a failed save still reports a save error. Other AMB and GNL pages need the same alignment.

On first load the page adds three buttons to actionBarKaydet. Their labels are the resource values Kantin_Kaydet, Kantin_FarkliKaydet and Kantin_Cikis. The third button has CausesValidation turned off. The click handler switches on e.Button.Type. Save reuses OnayID, or generates a Guid if OnayID is empty, and then calls save(). "Save as" always assigns a new Guid and saves. The third button redirects to Onaylar_mn.aspx. The catch block in save() reports SystemErrorMessage.KayitKaydedilemedi. Those enum members are the problem, because the shared enums now use names like Save, Custom1, Custom2, Back, saveError and generalError.

I map Kaydet to Save, FarklıKaydet to Custom1, KBYS to Custom2, and KayitKaydedilemedi to saveError. This matches the mapping used in the Malzemeler page. It is tempting to map the exit button to Back, as the Isletmeler and StokBirimleri pages do, but I keep this page consistent with its closest sibling. I'm also not sure Back carries no built-in client behaviour. The code at the add call and the case label must use the same member, or the click will fall through silently. I'll add a short comment on each changed line naming the old member, so the renames are easy to review.

Order matters. ButtonList[2] is still the exit button, so the CausesValidation=false setting still applies to the right button. The resource labels are unchanged, so users see the same captions. A test should check four things. Save keeps an existing OnayID. Custom1 always produces a fresh ID. Custom2 redirects without running validation. A forced exception in save() should report saveError. The remaining pages that use the old enum names still need the same sweep.